The Ribbon control code has dead locals, redundant casts and needless temporaries. Examples are an unused FrameworkElement cast in the ToolTipXPos coerce callback and unused child counts in the subgroup layout methods. These trigger compiler and analyzer warnings and make the logic harder to read. Clean them up without changing behaviour.

Right now EvaluateToolTipXPos casts the DependencyObject to FrameworkElement and never uses it. It then unboxes the value to double and returns it, which boxes it again. That is an identity coercion done the long way. One side effect is that a non-FrameworkElement owner would throw on the cast. The property is registered on Ribbon, which is probably a FrameworkElement, so returning the value directly should not change anything in practice. The default metadata also uses a redundant (double) cast on a literal that is already 0.0. I am keeping the coerce callback rather than removing it, because it may be a hook someone expects.

The same cleanup applies across the namespace. MeasureOverride stores the result in a temporary before returning it. OnPropertyChanged copies e.Property.ToString() into a local just to switch on it. The subgroup calculators compute childrenLength and isSingleColumnRestricted where they are unused, and make a discarded GetInterface call. I will leave isSingleColumnRestricted in the one method where it is still declared and presumably read. A quick check is to confirm that ToolTipXPos still defaults to 0 and that ribbon layout measurements are unchanged.